The shortages-enquiry method in the common segregation code works, but it is cluttered in ways that make it harder to read and maintain. It has a loop counter declared at the outer level with a pointless starting value and reset before reuse, an unused row-count result, an odd verbatim marker on a variable name, a redundant string conversion, and an error-handling variable whose name suggests a method name when it holds line-number text. I want it tidied so the intent is obvious to the next reader, with no change to the SQL it builds, the data it loads or the error text it produces.

Right now the method declares `int i = 1` before building the branch filter. It then overwrites `i` with 0 in the `for` header that walks `gaSubbranchho`. Later, inside the family/dealer/introducer filter block, it sets `i = 0` again and overwrites it once more in the loop over `gaSubbranchcode`. The starting value of 1 is never read, and the manual reset is dead as well. Both loops only need the counter inside their own bodies, so the outer declaration just widens its scope and invites a stale value to leak between loops.

I'll declare the counter in each `for` header and drop the outer declaration and the reset. The two loops sit in sibling blocks, not one inside the other, so each gets its own `i`. C# rejects a nested local that shares a name with a local in an enclosing scope, so I still need to check that nothing else in the enclosing method scope declares or uses `i` anywhere outside these loops. If something does, it must get its own declaration. The compiler will flag any such case, and the loop bounds and the comma logic that tests `i + 1` against `Length - 1` stay exactly as they are.

Further down, the adapter is built with `@lcSqlcmd`. The `@` prefix on an identifier only lets a keyword be used as a name, so it does nothing here and reads like a verbatim string by mistake. I'll pass `lcSqlcmd` plainly. `Fill` returns a row count stored in `lcount`, but the code checks `loDatatable.Rows.Count` for the empty case and never reads `lcount`, so I'll call `Fill` and drop the local. An alternative would be to switch the empty check to use the returned count. But `Rows.Count` reflects what the table holds after filling, and that is what the rest of the method works with, so I'll keep that check untouched.

In the catch block, the variable `methodname` holds the substring of the stack trace that begins five characters after the first "line". The method name itself comes from `MethodBase.GetCurrentMethod().Name`. The current name is misleading, so I'll rename it `lcLinenumber`, which fits the `lc` prefix used elsewhere in the method. `Substring` already returns a string, so the `Convert.ToString` wrapper goes. The regex guards, the index arithmetic and the concatenated message stay as they are, so the logged error text does not change.

Nothing outside this method should need to change. The parameter binding for `CMCODE` when `tnIntradayshortage` is non-zero, the connection closing and the `WriteToErrorLog` call keep their current arguments.

A test should pin down that the branch clause is unchanged. With a `gaSubbranchho` of one and of several codes, the generated `IN (...)` text should come out the same, and the same goes for the sub-branch clause under each filter flag. It should also confirm that an empty result still sets "No More Records To Process To Shortages Enquiry." Finally, forcing an exception should produce a message in the same "Error trace = ... at line no ..." format as before.